The base row collection used by grid editors in the interactive properties panel has three gaps. It cannot say which data objects its rows belong to. It has no way to read one shared value from, or write one value to, the selected rows. It also refuses value-type rows. Only the group-edit collection can do these things today, so every other grid that wants multi-selection editing either copies that code or pretends to be a group edit. I want a plain row collection to offer all of this so more editors can share one implementation.

Today ViewModelWrapperCollection<T> has only a parameterless constructor and a `where T : class` constraint. It tracks SelectedItems, suppresses change events during refills, and reports IsEditing. Everything that ties rows to their owners lives in ViewModelWrapperGroupEditCollection: the DataObjects property, the constructor that fills items via AddRange, and the protected GetValue, SetValue and NotifyPropertyChange helpers. None of these depend on the view model, so I can move them down into the base class. Then any collection can use them, and the group-edit class keeps only ViewModel and IsDefinedValue.

I'll add constructors that take the data objects, with or without an initial item list. They pass the items to the ObservableCollection base constructor, substituting an empty sequence when items is null, so a null list still yields an empty collection as before. One point needs checking: filling through the base constructor instead of AddRange means no change events fire during construction. That should be fine, since nobody can be subscribed yet, but AddRange might do extra bookkeeping that I have to confirm is not skipped. The parameterless constructor stays, and DataObjects is then null. Dropping the class constraint is safe for the helpers. GetValue returns default when the selected rows disagree or nothing is selected, which is null or zero depending on TResult. Distinct uses default equality on the values the getter returns, so value-type results compare by value. I still need to check that nothing else in the class relies on T being a reference type. NotifyPropertyChange needs System.ComponentModel.

ViewModelWrapperGroupEditCollection has to chain to the new base constructor and lose the duplicated members. Tests should cover several cases. GetValue should return the shared value when all selected rows agree, and default when they differ or the selection is empty. SetValue should touch every selected row even if the setter changes the selection. Constructing with null items should give an empty collection whose DataObjects is the passed sequence.